The application data implementation no longer matches the shared contracts model. The enumerations it relies on now use different member names: the application file kinds, the data-text indexes, the compatible-value selectors, the device type and the parameter-change and version-reason values. The device module manager also no longer hands back a read-only collection. As a result, the provider cannot be built or loaded for the Application Loader's download. The provider should work against the current contracts again and keep its behaviour exactly as it is, including how file kinds are detected and how compatibility checks are made.

Today the provider decides what kind of file it is looking at by switching on the contract's application index. It uses the names LorlatixLnk, Lanrovel1800ParFile, ProgramBinaryFile, Curve_C9xx, Curve_C77 and ApplicationFile, and for each one it creates the matching data class: LorlatixLoaderApplicationData, GdcParameterData, BinProgramData, the two curve classes and LDeviceApplicationData. The same names drive the compatibility check against a device. The connection-type lookup is keyed on DeviceType.Controller. The set check reads data texts through CompatiblePDBIds, and the detailed description check reads them through CompatibleDeviceVersion, SubType, CompatibleDeviceType and ApplicationCreditRequired. GetCompatibleValues branches on CompatibleValue.CompatibleDeviceType and CompatibleValue.CompatibleDC. None of these names resolve against the contracts model any more, so this file has to follow the new names.

I could add aliases or a local mapping layer that keeps the old names. I won't. The contracts model is the single definition that the loader, the data classes and the tests all share. A second set of names here would let the two sets drift apart again. Renaming the references in place keeps every check reading the same values it reads today.

The main risk is mapping by position instead of by meaning, so I tie each new name to something I can verify. The .lfl data class now stamps its index as LflApplication, which makes that the replacement for LorlatixLnk. The .lda class stamps LdaArchive, which replaces ApplicationFile. The other file kinds follow their data classes: GdcParameter, BinProgram, LC9Curve and LC7Curve. For the data texts, the firmware version that the loader archive reports lives under LorlatixLoaderFirmwareVersion, and the ident firmware text lives under LorlatixLoaderIdentFirmware. The .lfl class already reads that ident text for its "E84" check, so the device-type comparison and its mismatch message should both read it. The sub-type maps to LorlatixLoaderSubType, the credit to LorlatixLoaderApplicationCredit, and the PDB ids to ParameterFileInfoPdbId. CompatibleValue.CompatibleDeviceType becomes IdentKey. CompatibleDC becomes PlcLicense; that name is unclear to me, so I want to check its meaning in the contract before I rely on it. DeviceType.Controller becomes i900.

A few control-flow points need care. The GDC parameter case ends with a goto to the loader application case, so that target has to be renamed along with the case labels. Otherwise the parameter file would lose its shared checks or fail to build. The fall-through that groups LflApplication, LdaArchive and CompactProject must keep the same members. In the set check, the parameter-file branch looks up the program binary through GetApplicationDataFile, and that lookup must use the renamed binary index. If it used a stale value, the lookup would quietly return nothing.

GetDeviceModules now returns IEnumerable<IDeviceModule>, so both locals that hold its result change type. Each of them is only walked once with foreach, so nothing depends on Count or indexing. I still need to confirm that no other caller does. In the same change the data classes need matching updates: the .lfl class's ParameterChangeTypes values and the .lda class's VersionInCompatibleReasons value.

A test should load the provider through the system manager the way the loader does. It should write a small .lfl archive and assert several things: the detected index is LflApplication, the file state is valid, the application name and firmware version come back as written, the sub-type resolves to the classic loader type, and the password is read. Similar cases for .lda and the parameter and binary files would pin down the rest of the detection switch.